In the file synchronizer test, a new FileSynchronizer is built for each of the two sync runs. The test should use one synchronizer for both the first sync and the forced re-sync that repairs a corrupted core jar. That reads more clearly and exercises reuse of a single instance the way the launcher probably uses it.

The test creates an ApiClient, config and settings. It plants a stray mod and an options.txt, then calls SynchronizeAsync on a fresh FileSynchronizer(api) with the force flag false and checks the manifest files. Next it zeroes out libraries/dranelor-core.jar and calls SynchronizeAsync again on another fresh FileSynchronizer(api), this time with true, then asserts the original bytes are back. Building a second instance hides whether one synchronizer can be called twice. I expect real callers hold one and call it repeatedly, so the test should do the same.

I will create the synchronizer once as `files`, next to the config and settings setup, and use it for both calls. The arguments and assertions stay as they are. The repair assertion then also pins down that any state left on the instance by the first run does not stop the forced second run from restoring the core jar. In a related test, I am also tidying the GameLauncherTests polling loop: the delay moves out of the for header into the body, ahead of the log read.